In the object movement menu, pressing Apply when the interior limit is reached shows the limit notice and leaves the menu open. If the menu is then closed another way, the move is not cancelled. Closing it that way should cancel the move as usual.

In OnApplyButtonClick I set _isClosingByCanceling to false first and only then run IsPassCountLimitation on _handlingStaticObjectModel. When that check fails, the code shows "notice_interior_limit_reached" and returns with the menu still open, but the flag has already been cleared. Probably the close path reads that flag to decide whether to cancel the move. With the flag cleared, a later close by back or another button treats the move as if it had been applied, and the object stays moved even though Apply was refused. The fix is to clear the flag only after the limit check passes, just before the apply work starts. I'm not adding a separate reset in the failure branch, because the flag should only change when the apply actually goes ahead. I also need to rewrite the comment above the check so it describes the new order.

A test should do three things. Put the interior count at the limit, press Apply, then close the menu some other way, and check that the move is cancelled and the object goes back to where it was. Then press Apply below the limit and check that the flag is cleared and closing does not cancel. Finally, check that a refused Apply followed by a successful Apply still applies normally. It is worth a quick look at what sets the flag back to true when the menu opens.